The resistance device class does not build: its import treats `Utility.FeatureSet` as a namespace, so `MtpIndoor.FeatureId` and `MtpIndoor.Resistance` cannot be resolved. Its beta column is also named "BETA Value", which breaks the naming convention. The class needs to compile and use consistent column names.

Other code reaches `FeatureSet.MtpIndoor` through `using Utility;`, so `FeatureSet` is a class, not a namespace. That means `using Utility.FeatureSet;` is an error, and the bare `MtpIndoor` references in this file fail to resolve. One fix is to write `FeatureSet.MtpIndoor` everywhere, as `NtcSettingFeature` does. I prefer `using static Utility.FeatureSet;`, because it brings the nested `MtpIndoor` into scope and leaves every existing reference in the class as it is.

While I am in the constructor, I am renaming the "BETA Value" column to "betaValue". The old name had a space and odd casing, so it did not match the other identifiers. The "Resistance" column keeps its name. Any code that reads this column by its old string still needs a look and has to change with it. I am also adding a private `_betaValue` field so the device can hold the beta value it handles.

A test should construct a `ResistanceDevice` and check that `FeatureData[MtpIndoor.Resistance]` is a table named `MtpIndoor.FeatureId`. It should also check that the table has int columns "betaValue" and "Resistance".